Several identifiers in the time-attack and popup code are misspelled. These include the data property for the chosen time-attack package, the popup data-setting method, the package-table extension helpers and a store-callback parameter. The misspellings make the code harder to search and read, and they are easy to copy into new code. Rename them to the correct spelling everywhere without changing behaviour.

The time-attack popup reads the selected package through DataContainer<Root>.Data.currentTimeAttackPacakge, both in DoDataExchange and in the method that fills its texts, SetPopUIData. The data property is the real source of the typo. Its definition in the Data namespace is what other files touch as well: the scene handler, the play handler, the board-size popup and a test. So I rename the property to currentTimeAttackPackage and update every reader and writer in the same change, or the build breaks. I do not add a forwarding alias, because keeping the misspelling alive defeats the cleanup. The property getter's logic and the saved choice it starts from stay as they are.

SetPopUIData becomes SetPopupUIData here and in ClearPopupHandler. It is private in both files, so only the local call sites change. The call order stays the same: the texts are still set before ArrangeStatePosition. Alongside this, the *Extentions helper classes and the successe lambda parameter get the same treatment. Any other references to the old names, such as reflection or string lookups, probably still need a search. The existing test that asserts on currentTimeAttackPackage.timeAttack[0].record.count after restart should still pass under the new name.